The yarn and pile rendering code has accumulated noise that makes it harder to read and maintain. Colour construction repeats explicit float casts on each channel even though the division by a float literal already produces a float. Bezier sampling casts values that are already floats. The pile control points subtract a local offset that is always zero, and the comments have to explain that it does nothing. I want this cleaned up so the intent is obvious at a glance. Rendered geometry, colours and transparency must stay exactly as they are today.

Today the yarn renderer builds its material colour from `yarn.r`, `yarn.g` and `yarn.b`, casting each to float before dividing by `255.0f`. The alpha is `1 - yarn.transparency + Common.TRANSPARENT_CORRECTION_FACTOR`, or `0.0f` when `isTransParent` is set. In the pile branch, where `upNormal` points down -y, a local `int temp = 0` is declared. It is subtracted from the y of `pos2` and `pos3` for both `BarFace.FaceFront` and `BarFace.FaceBack`, and a comment explains that temp is zero so the `- 10` on `pos3` is the only real offset. Later, `t1` and `t2`, already declared as `float`, are cast to `(float)` again before going into `DRMath.CalculateCubicBezierPoint`.

None of this is a bug. It is dead weight. Subtracting a constant zero is the identity. Casting a float to float does nothing. Dividing a numeric channel by `255.0f` already promotes the left operand to float under C#'s numeric rules. The casts probably stay harmless only while the channels are integer-like, so I'll confirm the declared type of `yarn.r/g/b` before dropping them. If they were `double`, removing the cast would change the expression type and `new Color(...)` would no longer compile. If they are integral or float, the result is bit-for-bit the same. The `temp` variable reads as if it were a tuning knob someone might set. It isn't used anywhere else, so deleting it removes a false lead. I'll also simplify the comment so it only says that the third point drops 10 to give the pile its dip.

I could instead turn `temp` into a named constant, which would keep the option of offsetting those points later. Nothing reads it except as zero, though, and the depth pattern (`layer * 0` to `layer * 10` on the front face, reversed on the back) is the real behaviour worth documenting. Keeping a zero constant would just push the same confusion into another name. Likewise, I prefer dropping the casts over adding an explicit conversion helper for colours. The plain division is the idiomatic form and matches the alpha argument, which already has no cast.

The same patterns appear elsewhere, so I'll make the sweep consistent. The high-head renderer sets four material colours with the same per-channel casts, and its Bezier loop casts `t1` and `t2` the same way. In `UIManager`, the screenshot save routine copies `path` into a local named `test` and then uses it for both `DirectoryInfo` and `File.WriteAllBytes`. That alias adds nothing, and using `path` directly is clearer. The comment about `path` and `fileName` being joined without a separator still applies unchanged.

For verification, the change should be behaviour-neutral. The useful check is that, for a fixed set of `lines`, `layer` and `barFace`, the mesh vertices are identical before and after, including the `pos3` y offset of exactly 10 for both faces. Material colours for a sample yarn should also match, both with and without `isTransParent`, and in each shearing and loop branch of the head renderer. For the screenshot path, a save should still create the directory if it is missing and write to the same concatenated file path.